In the raid battle turn handler, a local that holds the remaining squad turns minus one is called just `t`. Readers have to trace it to its use in the turn banner animation to learn what it means. It should have a descriptive name, with no change in behavior.

Inside the subscription, the handler reads `RaidService.Instance.Raid.SquadRemainingTurn.Value - 1` into `t` before it clears `battle.SelectedMedal` and decides the command. Later it passes `t` to `battle.UiTurnAnimation`. The comment above already says the banner shows this value minus one. The one-letter name adds nothing, and in a lambda of this length the definition and the use are far enough apart that the meaning gets lost. I'll call it `turnNumber`, since it is the number the banner displays. A name like `remainingTurnMinusOne` would only restate the arithmetic and not the purpose.

This is a pure rename inside one lambda, so only the declaration and the single use change. The value is still read before the command decision, and the comment still applies. I should check that no other local named `turnNumber` is in scope to collide with it. No new test is needed. Existing coverage of the turn banner, if there is any, should pass unchanged.